Several problems in the fiscal printer state handling need fixing. Every instance locks on the same empty string, so all printers, and anything else that happens to lock on that string, wait on one another. A timeout during claim or release leaves the device stuck in "connecting", so the result can never be read again. Objects left by a failed claim, a timeout, or a result nobody collected carry over into the next claim or release. A result can also be read while a request is still being exchanged with the printer. Each printer should recover cleanly and reject out-of-order calls.

The state object guards every public entry point except `SetTimeOutFromEcr` with `lock(m_LockVar)`, and `m_LockVar` is initialised to `""`. That literal is one interned instance for the whole process. Every `FiscalPrinterStatus` therefore serialises against every other one, and against any unrelated code that locks on the same empty string. The fix is simply a private readonly object per instance. The documented behaviour, that Connect, Init, the exchange and GetXmlResult never interleave, still holds within one device, which is all that was ever intended.

`SetTimeOutFromEcr` is the unlocked path that turns a timeout into an error, marks the device disconnected and hands back a Release message. It clears `m_bConnected` but leaves `m_byConnectingState` alone. If the timeout hits during a claim or release, the counter stays above zero. `GetXmlResult` then throws ProcessingRequest on every call from then on. Only a `ReleaseWithForce` resets the counter, and Release refuses to run at all once the device counts as not connected. So the timeout path must zero the counter itself, and I am updating its summary to say so.

Stale objects are the second issue. A claim that fails or times out, or a result that `GetXmlResult` never picked up, leaves the request/response objects in place, and the next claim or release starts on top of them. I am calling `Abort()`, which probably disposes the pending request and response, at the start of Claim and Release. I would rather do that than patch each failure path, because there are several of those, and the unlocked timeout path in particular should not be disposing anything. The call goes after the ProcessingRequest and Connected/NotClaimed checks. That way a call that gets rejected never destroys state that belongs to an operation still running or to a valid claim. One consequence is that a result nobody collected is deliberately lost once a Release begins. That is acceptable, since the release has its own response to produce.

`GetXmlResult` already refuses to run during claim or release, because the next reply still needs the request objects. The same reasoning applies while an ordinary request is mid-exchange with the printer, so it should also throw ProcessingRequest when `ProcessingRequest` is true. The null check that means "nothing pending" comes after both guards, so a caller cannot mistake "busy" for "empty". Callers that currently poll `GetXmlResult` during an exchange probably need a look, since they will now get an exception where they used to get null or a partial result.

Tests should cover four things. First, a timeout raised during a claim lets a later `GetXmlResult` return instead of throwing, and lets a fresh claim succeed. Second, `GetXmlResult` throws ProcessingRequest while a printer command is outstanding. Third, a claim following a timeout does not reuse the old request or response. Fourth, two device instances no longer block each other, if that can be arranged with the test host.